Two problems in the multiplier. When a table is copied between servers, subscribers to the multiplier's BulkCopyProgressChanged event hear nothing, although the destination server reports row-by-row progress during the export. Also, a threaded run that is cancelled part-way can fail while waiting for its workers, when it should simply skip the servers not yet started. Both should work so callers can show progress and cancel runs safely.

In CopyObjectBetweenServers, the branch that opens the source into a DataTable and calls destination.ExportMemoryDataTableToServer never connects the destination's BulkCopyProgressChanged to the multiplier, so the progress stays on the SqlLib instance. I'll subscribe a lambda that re-raises the event with the same name, copied and total values. I keep the delegate in a local so RemoveHandler gets the same instance. The removal goes in a Finally so it runs on the normal path and when the Catch returns Nothing. Otherwise a later copy to the same destination would raise duplicate events. The test should copy there and back and expect exactly "copy_mid 1/3" through "copy_back 3/3" in order, with no repeats.

In the threaded path, the launch loop probably leaves unstarted slots of tasks as Nothing when RequestCancel stops further launches. Task.WaitAll rejects an array holding a null, so I'll wait only on the entries that are not Nothing instead of reworking how the array is built. A test with MaximumThreads = 1 that cancels on the first result should pass over several threaded runs. Each run should return a non-empty set of server names taken only from the configured hosts.